The menus that ask the player to confirm or choose something (equipping, using or discarding items, buying and selling, gacha, planting, placing objects, moving, returning to title, loading, resetting settings and so on) have no prompt text to show. The table these menus read their messages from is declared but never filled, so the prompts come up blank or the menu fails when it opens. Each of these menus needs its proper Japanese prompt, one or two lines, with item names or day counts filled in where the message needs them. Without this, players cannot tell what they are being asked to confirm.

Right now `menu_sel_str_tbl` is declared in the `gameSystem` partial class as a `string[][]` with no initializer. Unless some other part of the partial class assigns it, and I still need to check that, it stays null. Any menu that looks up its prompt by index would then throw a null reference or show nothing. The neighbouring fields `para_icon_tbl` and `add_para_name` are also bare declarations, so those are probably filled elsewhere, but nothing fills this one.

The cause is simple: the prompt strings do not exist anywhere the menu code can reach them. The fix is to give the field an inline initializer with one entry per menu-selection type. I will number each entry in a trailing comment, 0 through 63, so the index a caller uses can be matched to its text. The text is fixed and per-menu, so a static literal table is the most direct home for it. Building it in a constructor or an init method would only add one more place that has to run first. Loading it from an external resource would be a larger change than this needs.

The entries are not all the same shape. Most are a single line such as 「よろしいですか？」. Some have two lines. Entry 4 warns that unsaved progress will be lost, and entries 37 and 59 give a day count and then ask 「植えますか？」. Several contain a `{0}` placeholder: 37, 41, 57 and 59. The calling code has to pass these through `string.Format` with the right argument, and I need to confirm that it does. Otherwise the literal braces will reach the screen. Some entries carry empty strings, such as the second line of 2 and 57, the first line of 42 and 43, and both lines of 62. These are probably slots the caller fills or overwrites at runtime. I will keep them as two-element arrays, so any code that reads index 1 does not go out of range.

Many indices repeat the same generic text, for example the "are you sure" prompt and 「挑戦しますか？」. I am keeping them as separate entries and not sharing references. The index is what identifies the menu, and the text for one menu may later change without affecting the others.

I also need to look through the callers. Each place that indexes `menu_sel_str_tbl` must use an index inside 0–63. It must read only as many lines as that entry has, and it must not reassign the field in a way that undoes the initializer. If some code expects a line count different from what I have written, that mismatch will show up as a bounds error.

A test should check that the table has 64 entries and that none of them is null. It should check the line count of the two-line entries (2, 4, 37, 41, 42, 43, 57, 59, 62), since callers read index 1 on those. It should check that formatting entries 37, 41, 57 and 59 with one argument gives the expected text. Finally, it should open a few representative menus, such as discard, return to title and plant, and confirm that the right prompt appears.